The agent's run-command path ("build", "dotnet build") depends on build services that the orchestrator does not hold as fields. A failed build of a workspace whose dependencies were never restored should be recognised, repaired by restoring them, and retried, rather than being reported as a bare failure.

The run-command handling in the partial AgentOrchestrator refers to `_buildPreflightService` and lazily creates it with `??=`. The other part of the class builds it the same way, now from `_buildPreflightOptions`. Nothing in this part declares the build state, though: the preflight service, the engine that plans and runs builds, the error classifier, the restore service, the completion verifier, or the fix orchestrator. I'm declaring all of them here, next to the code that uses them. The engine, classifier, fix service and verifier are stateless helpers, so I make them readonly and create them once. The engine and the fix service each get a `ProcessBuildCommandRunner`. The preflight service depends on options, and the fix orchestrator probably depends on per-run collaborators, so those two stay nullable and are created on first use, matching the existing `??=` pattern. I also need the Recovery namespace import.

Some edge cases matter here. The classifier marks an error as auto-fixable only for NETSDK1004 or missing npm dependencies. `BuildFixService` reports success only when at least one restore command ran and every one exited with 0. Tests should pin down both of those rules, and also that the lazily created services are reused across calls.